The Calculator tab has no working calculation. Pressing the calculate button should take the three numeric entries, the chosen company and the premium/free choice, and show the earnings on the Calculator tab and in the Table tab's row. A non-numeric entry should be refused with the usual error box and leave the last result and its fields untouched. A company that no rate table holds should give no result. The shown result should also re-render correctly when the user switches language, without re-reading the text boxes.

Right now Button1 has no handler, so nothing computes. The rate lookups PriceValueFree and PriceValuePremium already exist: they read the Company field and write into whatever Price and Ref variables they are given by reference. ChangeLanguage renders the translated labels and, when LanC is set, is meant to call a routine that redraws the result. That routine needs to exist and needs to work from stored state only.

I am splitting the work in two. The click handler checks TextBox1–3 with IsNumeric first and exits after MsgBox(NoNum, vbCritical, ErrorM) if any entry fails. It does this before touching APD, AR or NOD, so a bad entry leaves the previous result intact. Then it sets Company, runs the free or premium lookup depending on CheckBox1, and sets LanC from whether ComboBox1's items contain the company. The lookup probably shows the NoCom box itself, so for an unknown company I just exit. Only then do I store the fields and call ChangeLanguage(Language). The code seems to invite a second path, where the handler computes the result and writes Label33 and Label48–52 directly. I am not doing that, because the language switch would then need its own copy of the formula. Goo computes (APD·Price + APD·AR·Ref)·NOD from the fields and rounds it to 4 decimals, which covers every rate in the tables and removes floating-point noise. It then fills both tabs using RText and Cur.

I still need to check that ChangeLanguage actually calls Goo when LanC is true. Tests should cover three things. First, a non-numeric entry leaves Label33 and Label48–52 unchanged. Second, an unknown company produces no new result. Third, a known rate gives a rounded figure that stays correct after a language switch.